The media importer's jobs fail quietly or misbehave in a few ways. Malformed rows in an import or export sheet are counted as errors but never logged, so users cannot tell which row was wrong. An export whose sheet lists an id the server no longer has should still finish, write the other files, and warn about the missing one. Downloads should not put credentials in the request URL. A job rejected because another is running must not fire a second completion. The tests need to pin all of this down.

Today the import and export jobs catch row-parsing exceptions, bump `rowsInError`, and give up after more than five, but they say nothing about which row failed. The export job's batch loop advances `i` by `mediaList.Count`, the number of items the server returned, not by the batch size it asked for. When a row names an id the server lacks, the list comes back short and the loop index falls behind the sheet. The download code also builds its URI with an `?IVAuthorization=Basic%20...` query parameter, even though it already sends the same value as an `IVAuthorization` header.

The fixes in the job classes are small: a `Log.Warn` with the row number in each parse catch, advancing by `batchSize2`, and creating requests from `mediaUrl` alone. The header already does the authorising, so dropping the query parameter loses nothing. My concern here is the test side. The fixture already launches the test server with standard output redirected, but it throws the lines away. I'll have it put each line into a concurrent queue, since `OutputDataReceived` fires on another thread, and store an empty string for a null `Data`. That way a test can assert that no logged request contains "IVAuthorization". This only works if the server writes request lines or URLs and not headers, which I believe it does, but I should confirm before trusting the assertion.

The existing import test should also check that a WARN starting with "Failed parsing import row 4." appears, next to the empty ERROR log. I'll add an export test with three data rows: a deliberately bad row whose Id is "x", a real uploaded item, and id 999999. It should show the real item's file written under the vault and id folder. It should show a WARN starting with "Failed parsing export row 3.", which is the bad row's sheet position below the title and header rows. And it should show the exact warning "Cannot find target filename in job for media 999999". Together these cover the logging and the job running through to the end past the missing id.

For the busy-engine test, I'll subscribe to `JobEngine.Instance.JobCompleted` with a counter. The counter should still be zero after the blocked job starts and the second job is rejected. After release it should be exactly one, so the rejection neither raises a completion of its own nor doubles the real one. I'll unsubscribe before the final count assertion, so later tests that share the singleton engine are not affected. The counter is a plain int. That should be fine because the final read happens after `done.WaitOne`, but I want to check that the completion event fires before the callback sets `done`.

Edge cases are the parse messages, which include `ex.Message` after the row number, so I match on prefixes only. Stdout can also contain blank lines. The `ForceOverwrite` answer for `DialogResult.No` and the retry loop's `break` instead of `throw` live in the job code, and these tests probably don't reach them, because the dialog path is never hit in a headless run.